The field that caps how many player-launched fireworks can be alive at once is spelled `fireworks_num_mux`, which reads like a typo for "max". Rename it to `fireworks_num_max` so the limit is obvious to anyone reading the launch logic and its comments. Firework behaviour should not change.

The cap is a private int set to 4. The launch path checks `DOS.gold > 0 && fireworks_num < fireworks_num_mux` before it increments `fireworks_num` and takes a gold. `fireWorksMinus` decrements the counter when a firework ends. Its summary comment also says a slot is freed "under fireworks_num_mux". The word "mux" looks like a slip for "max". It hides the meaning of the one number that controls the limit, and it would likely get copied into any new code.

The field is private, so the rename only touches this class: the declaration, the comparison in the launch condition, and the doc comment on `fireWorksMinus`. The value 4 and the strict less-than stay as they are, so at most four fireworks can be alive at once. Because the field is private, no other script should depend on the name. Still, I'll probably search the project for any string or reflection use just in case. There is no new behaviour to test. A quick check that a fifth launch is still refused while four are alive is enough.